Anomaly descriptions that carry a time range, such as "Type from 08:00 to 12:30", must keep showing start and end times in the localized hours-and-minutes format. The times should go through our shared time-formatting helper and not through whatever overload the compiler happens to prefer. The same applies to every other place in the app that renders these times, including canteen and delivery times written into SQL filters and logs.

The description getter appends " from <start> to <end>" only when TimeStart or TimeEnd has a non-zero hour or minute. Otherwise it returns Type alone; seconds are ignored, so 00:00:30 still counts as no range. Each time is rendered with TimeStart.ToString(Localize.GetFormatToString(DateTimeFormat.LONG_TIME_FORMAT_HH_MM)). That call syntax relies on our ToString extension in CommonUtilities.ExtensionMethods. C# always prefers an applicable instance method over an extension method. So if the time type, probably a TimeSpan, has or gains its own ToString(string), the call quietly binds to that overload. It would then read our DateTime-style patterns like "HH:mm" or "HHmm" with different rules, and likely throw or produce the wrong text.

I could rewrite every format string into the built-in TimeSpan syntax. But the patterns come from Localize and are shared with real DateTime values. Calling ExtensionMethods.ToString(value, format) explicitly as a static method pins the binding without touching any format. I'll apply the same rewrite everywhere this pattern appears, including the HHmm values used in SQL filters and inserts.

A test should pin the output for 08:00–12:30 to "Type from 08:00 to 12:30", and check that 00:00–00:00 and 00:00:30 return just Type.